Two menu items misbehave. The "医疗服务项目目录下载" window never lists the rows it has just downloaded, so it looks as if the download did nothing. The "费用结算对总账" (I5105) menu item does nothing at all when clicked. Both should work: the download window should show the medical service items it fetched, and the reconciliation item should run the total-ledger check against the platform.

In the menu class, B医疗服务项目目录下载_Click opens Frm医保信息下载 on table GZ_YBXM, filtered by YKA001='医疗服务目'. HisClass.I1305 downloads into GZ_YBXM and writes "医疗服务项目" as the YKA001 category. The filter is missing a character, so it never matches and the grid stays empty even after a good download. The fix is to correct the literal so it matches the category I1305 writes. I am not changing I1305, because the other download methods follow the same naming as the menu titles. B费用结算对总账_Click has an empty body. I will have it call _hisClass.I5105(), which is where the 5105 request and its result display probably belong, the same way the other handlers pass work to _hisClass. I still need to check that I5105 takes no parameters and handles its own messages.

While I am in this file I will also drop the unused usings Iguojia.YlbzjjJsqd.zy, ZnCommon.ZnInterface and QuaroRo.MyInterface, after confirming that nothing here still needs them. A test should pin down two things. First, after an I1305 download, the 医疗服务项目 window should show those rows. Second, clicking 费用结算对总账 should send a 5105 request.